The U10 rename job fills the client's read list in a way no user can: it imports the nodeset straight into the client's list services, bypassing the editor. The test therefore never exercises the editor's real drop path. I want U10 to take a server folder as well. It should import a server interface from the nodeset, go online with that server as U11 does, and drag the objects' variables from the server-interface view into the list's read/write view. It should report what the drop produced, and report it without crashing when the named node isn't there.

The client inspector job and its instruction variant have a related flaw. They throw, or show pages for objects that aren't client configurations. They should return a readable message instead.

Today RenameNode adds a client, opens its editor, adds and clicks a read list, and then calls DropServerNodes. That helper loads the OPC UA service DLC, sets the list-node factory's configuration id, and imports the nodeset through IServerInterfaceService. It adds the node set to INodeDatabaseService and inserts the roots' children into IListNodeService by reflection. None of this goes through the grid's drag and drop, so the job can pass while the editor's actual drop is broken. The job then picks the row with First, so a missing name throws instead of telling me what the list holds.

My plan is to make the drop a user's drop. RenameNode will call ImportServerInterface for a new server-folder argument, so the arguments shift: client folder, server folder, nodeset, node, then names from index 4. It will use GoOnlineInEditor with the server's OpcUaServerAddress, looked up via ServerOf, which may be null, hence the null-conditional. From the server-interface view's IBrowsableCollection items I take those with a DataNode and expand their Children; those are the variables. The drop target is the OpcUaEditorView_3 frame, the read/write view, and the drop lands on its last shown row, Count - 1.

DropOnReadLists already does the grid-level drag: select rows, hand the selection to the SelectionProvider, raise BeginDrag, then lay out the tree and compute a screen point from ListBox geometry for RaiseDragDrop. I don't want a second copy of that, so I'll lift it into two helpers. Drag takes a source frame and rows and returns the IDataObject. Drop takes a target frame, the data, and a function choosing the row index from the rebuilt body rows, and returns the DragEventArgs. DropOnReadLists then becomes a Drag of its one node plus a Drop that finds "ReadLists". Its output should stay the same. DropServerNodes becomes unused and goes away.

For the result, I'll record the drop's Effect and the rows the read/write view holds in the first line. I'll use FirstOrDefault for the node, so a failed or partial drop returns that line plus "no node X in the list" rather than an exception. The frame lookup moves before the drop, since Drop needs it. The rows are still read after the re-click on the list, so they reflect the list's contents.

The inspector gets the same treatment. It should check IsTypeOf for OpcUaClientConfigurationData and return a sentence naming the object and its TypeName when the object isn't a client configuration. InstructionInspector should return "no client interface added" with Describe(created) instead of throwing when AddNewClientConfiguration yields no CoreObject. The pattern match keeps `client` in scope for the rest of the method.

A test run of U10 should pin down that the drag carries data formats, and that the drop effect is reported. The dropped variables should appear in the read/write rows under their nodeset names. Renames should behave as before: before and after names, with empty names refused. The missing-node path should give its message, and the default names should still apply when only four arguments are given. U11's drop on ReadLists should produce the same output as before. The inspector should answer with the new messages for a non-client object and a failed add.